Several names in the editor code say something other than what the code does, which keeps misleading anyone who reads it. In the style-toggling routine, the mask called "remove italic" actually clears bold, and the other way round. The word-cleanup helper is called as if it strips future tense, but it strips plural and past endings. The search-and-replace menu item carries a typo. A few locals have vague names. I want every name to match its behaviour, and the toggling and word lookup to work exactly as they do now.

The style toggle walks every line from the one holding SelectionStart to the one holding SelectionStart plus SelectionLength. It selects each line and flips bold, italic or underline based on that line's own font. The flip uses three masks built by OR-ing two styles together. The comment beside them is right: a mask of Italic|Underline, ANDed with a style, drops only bold. Yet that mask is called removeItalic, and the Tags.B branch uses it to clear bold. The mask of Bold|Underline is called removeBold, and the Tags.I branch uses it to clear italic. So the toggling works, but only because two wrong names cancel out. Anyone who "fixes" one use without the other will break it.

I won't touch the mask values or the branches, since they behave correctly. I'll swap the two names instead, so that removeBold is Italic|Underline and removeItalic is Bold|Underline. Then the B branch uses removeBold and the I branch uses removeItalic. The values and the places that use each value stay as they are, so the runtime result is the same. removeUnderLine is already named right. While I'm in here, I'll rename strStartline and strEndline to startLine and endLine. They are ints, so the str prefix is wrong. The loop bounds stay inclusive on both ends. That keeps the documented quirk where a selection ending exactly at the start of a line pulls that line in too.

The private helper RemoveFutureAndPastPart trims a trailing "s" or "d", using the endNolimitChar set "s,d". Its summary already gives "cats" becoming "cat" and "go" staying unchanged. Nothing there has to do with the future tense, so RemovePluralAndPastPart describes it honestly. It is private, and FixWordForTranslate calls it in two places: once for the first piece longer than one character, and once as the fallback on the whole string. Both calls change, along with the Ctrl+C comment that names the helper while explaining why "(Walked!" becomes "Walke". I'll leave the odd doubled semicolon after the first return alone. It is harmless and unrelated.

Other files change alongside this one. The menu field irmSearchAndReplace and its handler irmSearchAndReplace_Click become itmSearchAndReplace, matching the itm prefix on its siblings. The field has to be renamed wherever the designer declares it, adds it to the edit menu's item list and sets its properties. The Click subscription has to match the renamed method in the form code, or the build fails. The Ctrl+R shortcut and the Persian label stay the same. In the two handlers that open a subtitle's English or Persian file, prevname and st become SubName and SubPath. That reflects what they hold: the subtitle name from the grid's current row, and the path built from it. I still need to check the rest of the project for any other reference to the old menu or method names, such as resource files or other forms.

Since no behaviour should change, the real risk is a half-done rename. That could mean a mask name swapped in the declaration but not in one branch, or a handler renamed in code but not in the designer wiring. The compiler catches the second kind. It does not catch the first, because both masks have the same type and either one compiles in either branch.

So a test should pin down the toggle results. Bold plus italic text, toggled with B, must come out italic only. Toggled with I, it must come out bold only. Underline must survive either toggle. Each line in a multi-line selection must flip on its own state. For the word cleanup, "(Walked!" should still come out as "Walke", "cats" as "cat", and "go" as "go".